The location field in the Android app can crash when a lookup fails. Typing an address triggers a search for suggestions, and tapping "my location" fetches the device position and then the matching address. If either the address service or the location fetch throws, for example with no network or a timeout, the error escapes and can take the app down. The filtering indicator or progress spinner can also stay on. A failed lookup should be quiet: the spinner or filtering state clears, and the field and suggestion list stay as they were.

Two methods here are `async void` and await outside services with no error handling. The suggestion search sets `InFilteringState(true)`, awaits `GoogleApiAddressManager.GetFromLocationNameListAsync` with the current text, passes the result to the adapter's `SetSource`, and then calls `InFilteringState(false)`. `GetMyLocationAsync` may await `RequestLocationDialog`, then `LocationManager.Instance.GetLocationAsync`, then `GoogleApiAddressManager.GetFromLocationAsync`, and uses the result to update `Value`, raise `OnLocationChanged`, and clear the in-progress state.

Because these are `async void`, an exception from any of those awaits has no caller to catch it. It is rethrown on the synchronization context, and on Android that usually kills the process. Before that happens, the cleanup lines are skipped: filtering stays on in the first method, and `OnInProgressStateChanged(false)` never runs in the second if the location or address fetch throws. A network failure or timeout is an ordinary event for these calls, so this is not a rare corner case.

I can't move the handling to the callers, because `async void` can't be awaited. Turning these into `Task`-returning methods would push the problem onto whatever starts them, which looks like a countdown and a click handler, and those would need their own guards anyway. A `try/finally` alone would restore the UI state but the app would still crash. So I'll wrap each body in a `try` with a catch-all. In the suggestion search, the catch does nothing, and the existing `InFilteringState(false)` after the block runs on every path. In `GetMyLocationAsync`, the catch calls `OnInProgressStateChanged(false)` and leaves `Value` alone, which matches what already happens when no position is returned. I'm catching everything instead of specific types because I don't know for certain what the Google and location wrappers throw, and for optional UI lookups any failure should be handled the same way.

Edge cases. The recursive call inside the `RequestLocationDialog` callback starts a new `GetMyLocationAsync`, and that call has its own `try`, so a failure there is covered too. If `RequestLocationDialog` itself throws, the spinner was already cleared just before it, and clearing it again in the catch does no harm. The catch clears the spinner even when `IsShown` is false. The success path doesn't do that, but clearing a flag on a hidden view probably does nothing harmful. I'm not changing the `IsShown` branching on success. A failure inside `SetSource` or `OnLocationChanged` would also be swallowed now, and I accept that, since these handlers must not crash the screen.

Nothing else needs to change for this. The comments that describe the "no position" behaviour still hold, and the new catch follows the same rule: clear the spinner, keep the field, show no alert.

For tests, make the address lookup throw during a suggestion search and check that the filtering state returns to false and the adapter's source is unchanged. Make `GetLocationAsync` or `GetFromLocationAsync` throw and check that the in-progress state ends false, `Value` keeps its previous value, `OnLocationChanged` is not raised, and no alert is shown. Whether those managers can be replaced with fakes in a test still needs a look.